Pressing Back on the main activity should unwind step by step. It should close an open navigation drawer first. Next it should step back inside the section being shown: details, editors, the filter drawer. Only then should it leave the activity. Also, the drawer open/close/toggle helpers are awkward to call and should read naturally on a DrawerLayout instance.

The drawer helper class exposes IsOpen, Close, Open and Toggle as plain static methods that take the DrawerLayout as their first argument. They wrap IsDrawerOpen, CloseDrawer and OpenDrawer for a given gravity, and Toggle picks Open or Close based on IsOpen. I'm about to write the activity's OnBackPressed override, which needs to check and close the Start drawer. I want these helpers usable in both styles, so I'm adding `this` to the first parameter of each and turning them into extension methods.

This changes no behaviour. Existing static calls like DrawerLayoutUtils.IsOpen(_drawerLayout, gravity) still compile, including the calls inside Toggle. So I don't need to rewrite callers. I should still check that the class itself is static, because extension methods must live in a static class. A test should cover the back order: an open drawer closes and nothing else happens. A fragment that handles Back keeps the activity alive. Otherwise the base back behaviour runs.